On Linux under Mono, the user-rubric editor misbehaves. After it is saved, cancelled or has a rubric deleted, the main window can stay disabled, because the dialog is only hidden and never really closes. User rubric files are also missed or left behind when the folder or file name case does not match what is on disk ("USER" against "User", "USERSYM" against "UserSym"). The dialog should close cleanly and give control back to the main window. User rubrics should be found, written and deleted under the same User folder and UserSym names on case-sensitive systems, as they are on Windows.

Today FrmUserRubric ends its dialog paths with Me.Hide(): Button2 (cancel), the rubric-delete path and the path that reloads cross-references. Its Closing handler always sets e.Cancel = True and hides, so the instance and fields like bAccept survive. On Windows, hiding a form shown with ShowDialog ends the modal loop and re-enables the owner. Under Mono, only a dialog that actually closes re-enables the forms its ShowDialog disabled. So the main window can be left unusable after the editor goes away.

I want those paths to call Me.Close(). In the Closing handler, I want an early return when the form is Modal, so the close goes through. A modal WinForms close does not dispose the form, so bAccept and the other fields should still be readable by the caller afterwards. I still need to check the callers for that. When the form is shown modelessly, the old cancel-and-hide behaviour stays, because that path still relies on the instance surviving. I considered keeping Hide and re-enabling the owner by hand, but that fights Mono's own modal bookkeeping. A real close is simpler. The save path already clears bChanged before Me.Close, so the handler won't prompt and save twice. Cancel and delete also clear bChanged before closing, so the same holds there.

The second problem is path case. The editor deletes "User\USERSYM" files, while UserRepReader in modUser, the search code in modSearch and FrmRemSrch build paths with "USER" and "UserSym". On Windows these all resolve to the same file. On a case-sensitive filesystem they point at different files or at none. I'll settle on "User" for the folder and "UserSym" for the file. That means changing the delete check here, the reader and the Windows-migration path in modUser, the directory scan and existence check in modSearch, and the check in FrmRemSrch. FrmMultiMedia has the same problem with "media", which becomes "Media". There, Image.FromFile also needs its backslashes turned into the system separator, because MONO_IOMAP probably does not map that call.

The calls to modMain.UserRepWriter should become modUser.UserRepWriter, so the writer sits next to UserRepReader. I still need to confirm that modUser actually provides it, and that modMain has no other callers left that would break.

For testing on Linux, I would open the editor modally and then save, cancel and delete a rubric. After each, the main form should accept input again and the caller should see the right bAccept. A saved rubric should appear as User/UserSym plus the five-digit chapter code plus .bin. It should be read back by the chapter load and by the search. Deleting the last rubric should remove that file. Running the same steps on Windows should show no change in behaviour.